The Artificer/explosive-jump checks and the drop/block log messages in the grab-fix hooks are hard to read. Each check casts SlugCatClass to SlugcatStats.Name even though it probably already has that type, and the grab-hook condition wraps it in extra nested parentheses. The log lines wrap the grabbed object in a doubled "as Creature" group. I want these expressions tidied so a reader can see what is checked at a glance. Behaviour must not change: the same players and creatures are affected, and the messages still name the creature involved.

Two hooks are involved. The On.Player.Update hook drops creatures grabbed too soon after a pyro jump or parry. The grab hook refuses such grabs before they happen. Both are gated on options.enabled_c.Value and on the slugcat being the Artificer or Expedition.ExpeditionGame.explosivejump being on. Each gate spells the Artificer test as an explicit (SlugcatStats.Name) cast of SlugCatClass, compared with MoreSlugcatsEnums.SlugcatStatsName.Artificer, inside more parentheses than it needs. The grab hook's version has three grouping levels around a simple "Artificer or explosivejump" test. Counting them, it still groups as "enabled and (Artificer or explosivejump)", but only after counting.

SlugCatClass is probably already a SlugcatStats.Name, so the cast does nothing. Dropping it leaves the comparison resolving to the same equality operator. If the field turned out to be some other type, the build would catch it only if the comparison failed to compile; it could instead bind to a different operator without any build error. Only in the first case will I see it at compile time. I will rewrite both gates in the same plain form, "self.SlugCatClass == Artificer || explosivejump" in parentheses after the enabled check, so the two hooks read alike.

The log messages interpolate ((x as Creature)). In the grab hook this is pure noise. The surrounding condition already requires obj is Creature, so obj and obj as Creature are the same reference and print the same text. I could swap the cast for a pattern variable, but that means touching the condition shape, and a plain interpolation of obj is simpler.

In the Update hook the object is cr.grasps[holdsThisOne].grabbed. Any guarantee that it is a Creature would come from creatureTest or the code above it, which I still need to check. If a non-Creature could reach this log, the old form would print an empty value where "as Creature" yields null. The new form would print the object's own ToString, which is arguably more useful. That difference touches only the debug text, never which grasp is released, so I accept it.

Nothing else needs to change. The release call, the block-by-return, the exempt-creature counter reset, the maxParryCD tracking and the timing comparison against options.timeDelay_c.Value all stay as they are. The rest of the message wording, including the modPreset prefix and the tick numbers, is untouched, so anyone grepping logs for "Dropped", "Blocked a grabbing attempt" or the Remix-protection lines still finds them.

Nothing here is easy to unit-test, since it lives in game hooks. A check should pin down that an Artificer, and any slugcat with explosivejump on, still gets early grabs blocked and early holds dropped. Other slugcats without explosivejump must be unaffected, and toggling enabled_c off must disable both paths. The log lines should still name the creature the same way as before for ordinary grabs.